The roadmap goal pop-up in the activity journal no longer fits the current UI layer. It still reaches the inventory bridge through an old access path. It still uses the old touchable flag on the slide zone, wraps its close and hint buttons in clickable controls, and expects a sparks-style hint button. It also relies on numbered event-handler slots for the back button and for re-raising rendered list items. The pop-up should build and work against today's UI controls: close and hint respond to touch, and the slide zone reports when a move ends. Other menus are not affected.

Today the pop-up gets its inventory bridge from BridgeManager in the constructor. When it gains focus, it sets Touchable on mc_vfxHitArea and hooks its MoveEndDelegate. It attaches BackTouchEndHandler to EventHandlers[Constants.BTN_BACK_INDEX]. It finds mc_closeBtn as a SimpleButton and mc_hintBtn as a SparksButton, then subscribes to OnClicked on each button's ClickableControl. Losing focus undoes all of that in the same order. Separately, GoalsItemDataHandler builds a new ListViewItemEventArgs with EVENT_ITEM_RENDERED and pushes it through EventHandlers[100].

The UI layer this menu sits on has moved on. Buttons are touched directly as InteractiveObject and expose TouchEnd, so there is no ClickableControl in between. The hint button is a VFXButton, and the hit area's flag is IsTouchable. The bridge is reached through InventoryBridge.Instance. The slide component also needs a public MoveEndDelegate, an Action<Vector2> that fires with the move a slide ended on, so the existing subscription here has something real to attach to. I am adding that event on the component side. Nothing else in this file's slide handling should need to change, though VfxTouchMoveHandler's signature probably has to match Action<Vector2>, and I should confirm it does.

For the buttons, I am keeping the shape of the existing code: the "as" cast, the null-guarding ternary and the if-null check. I am not rewriting it into something shorter. The ternary is now redundant, because it just passes the button through, but the surrounding comment explains the intent and keeping the pattern makes the focus-gain and focus-loss halves easy to compare. I do need SimpleButton and VFXButton to derive from InteractiveObject, which is probably the case and worth checking. CloseTouchEndHandler and HintTouchEndHandler must also match TouchEnd's delegate type rather than OnClicked's, and that needs a look.

The back-button wiring through EventHandlers goes away entirely, along with the class summary's mention of the back handler. Dropping the subscription leaves BackTouchEndHandler possibly unreferenced. I need to decide whether to remove it, and I need to check whether back navigation for this pop-up is handled somewhere in PopUpMenu. Otherwise the device back key might stop closing it. The same reasoning empties GoalsItemDataHandler: the slot-100 re-raise depends on the same numbered-handler mechanism. Anything that listened for EVENT_ITEM_RENDERED from this pop-up will stop hearing it, so I should search for such listeners. The GfxConfiguration alias is unused, so I am dropping it.

Edge cases are mostly about missing children. If mc_closeBtn or mc_hintBtn is absent or has the wrong type, the cast yields null and the guard skips the subscription. That matches current behaviour. The hit area is already guarded by its null check on focus gain, and the removal side keeps its own guard. Focus may also be gained and lost repeatedly, so every += needs a matching -= on the same object. Otherwise handlers pile up and a single tap closes or hints twice.

A test should open the pop-up and check that a touch-end on the close button fires the close handler once and a touch-end on the hint button fires the hint handler once. It should cycle focus several times and confirm the counts stay at one. It should check that removing focus stops both handlers. It should build the pop-up without either button and confirm nothing throws. Finally, it should end a slide on the hit area and check that the move handler receives the vector.